Every caller of the BIFF8 palette helper goes through a set of overloads that are all called `a`. Index-to-color lookups, color-to-index lookups with a fallback, and palette find-or-add calls in the writer are told apart only by their argument lists. This makes the color getters and setters in the format and record classes hard to read and review. The palette operations should have descriptive names, and behavior must stay exactly as it is.

Right now `Biff8Palette.a` is overloaded to do several different jobs. With an index it returns a Color. With a Color and a default index it returns an index, which most callers cast to short, for example with `DefaultColorIndex`, `AutoBackColorIndex`, 0, 77, 78 or 127 as the fallback. With an index, an alpha and a palette it resolves against a workbook palette. With the ref palette-state arguments in the writer it finds or adds an entry. At a call site like `foreColorIndex = (short)(Biff8Palette.a(value, DefaultColorIndex))` you have to work out which overload is meant. I'll rename these by purpose: `GetColor` for index-to-color, `GetIndex` for color-to-index, and `FindOrAdd` for the writer's mutating lookup. Adding wrappers would leave the cryptic names in place, so a real rename is better.

This is a pure rename. Arguments, casts and fallback indices all stay the same, including the 0x20 + index computation in the color-setting method and the 0x40/0x41 defaults in the writer. Every caller across the project has to move at the same time: this file's fore, back and text color properties, the other record classes, the drawing reader and the writer. Otherwise the build breaks. I still need to check for any remaining `a(` references on the palette class. Existing round-trip tests for cell colors, grid color and font colors should pin this down. A compile plus those tests is enough to confirm that no overload was resolved differently after the rename.